The family creation box reports its three errors (empty family name, not enough coins, server returns "FAILED") through a lookup of the message dialog. The rest of the game now uses one shared message box. These errors should appear in that same box, so players and UI tests see the same dialog.

FamilyMakeBox gets its message box from UnityHelperStatic.GetDialog<MsgBox>() in three places. On an empty name it shows the message and leaves the box open. On too few coins, or when the server replies "FAILED" inside the coroutine, it first calls Dialog.Close(this.gameObject) and then shows the message. The project seems to be moving to a single MsgBox, probably created from a prefab (UI tests press buttons on "MsgBox(Clone)"). A separate lookup per call site can miss that instance or return a different one. I will read MsgBox.instance at each site instead and keep the Korean message texts and the close-then-show order exactly as they are.

I still need to confirm that MsgBox.instance is assigned before any of these paths can run. Otherwise the empty-name check would dereference null. Other callers of GetDialog<MsgBox> probably need the same switch. A test should enter an empty name and check that the message appears with the family box still open. It should then start with coins below the price and check that the family box closes and the coin message shows in the shared box.